The adornment image loading still casts every `resources.GetBitmap(...)` result to `Bitmap`, in `LoadImages` and in the `BorderStyleImages` constructor. These casts are noise and hide the real return type. The image-loading code should read cleanly without them, and the border and mask images should load and become transparent exactly as they do now.

Today `LoadImages` and the `BorderStyleImages` constructor both call `IResourceSource.GetBitmap` and immediately cast the result with `(Bitmap)`. They then call `MakeTransparent(Color.Black)` on the mask, and `LoadImages` hands the border bitmap to `SpriteSheet.Load`. The cast only makes sense if `GetBitmap` returns something wider than `Bitmap`. No other code file changes alongside this, so I infer `GetBitmap` is probably already declared to return `Bitmap`. I still need to confirm that in the interface and in every implementation before I drop the casts, because if it returns `Image` the code will no longer compile.

The fix is just to remove the four casts and leave the assignments and the `String.Format` names alone, so runtime behaviour shouldn't change. I'm not adding `as Bitmap` or null checks, since they would change behaviour. A test should check that both the stock pair and a placed pair such as `ImgBorder{place}.bmp` still load as bitmaps and that black mask pixels still come out transparent.